The forums search view uses cryptic names that make the code hard to follow. The worker method started on the background thread is called `bx`, and the sorted result list is `ae_total`. Rename them so a reader can see what they are. Search results, sorting and paging must behave exactly as before. This fits an ongoing naming cleanup across the search views.

In the forums view, the search click handler clears `mainlabel`, resets `treffer` and starts a background thread on `bx`. That method reads the search settings and sort modes and runs the forums search. If the search succeeds, it assigns `fsr.ForumsEntry` to `ae_total`, sorts it with `Forums.Sort` and pages it through `GeneralConverter.ToPages`. Neither name says what it holds. The other search views are getting the same treatment, with their worker methods called `Search`. So I use `Search` here too, which keeps the views consistent, and `entries` for the list.

This is purely a rename, so behaviour must not change. The thread still gets a parameterless void method, and `treffer` is still taken from `fsr.ForumsEntry.Count`, not from the renamed local. `bx` is private, so only the thread constructor here refers to it. I should still search the project to confirm nothing else does. No new test is needed. A forums search should give the same hit count and pages as before.